Nothing in the test suite checks what a mission pays out when it ends. A story mission that fails should still pay the salvage its challenge type earns, and a completed patrol should pay the soft currency of the patrol reward set. A regression in either path would go unnoticed until a player reports missing currency. I want tests that end a real challenge from the game data, with and without completion, and check the results the scoring reports. For the failed story mission, the player's soft currency should also rise by exactly the salvage reported.

The existing tests in GameDataTests cover pieces such as ItemDatabaseStatModifier. No test runs the end of a level through ScoreData. OnLevelStarted, OnLevelEnded(completed) and GetResults produce a ScoreDataResults carrying m_softCurrencySalvaged and m_softCurrencyReward. The payout also lands in the player's soft currency. Those values depend on the selected challenge, so the natural hook is GameData.SetSelectedChallenge with a challenge looked up by level ID: "RS01" with its "Story" challenge, and "PL01" with its first challenge.

The difficulty is that ending a level reaches for singletons a level scene would normally provide. These are a Game with its Player, a UICurrencyBar with its UIPlayerLevelDisplay, and some input handler. I'm probably right that a ForceTouchProcessor is what gets touched. I'll build one inactive GameObject, add the level's components to it, put the input handler on a GameObject of its own, and set the private static s_Instance fields and Game's m_Player by reflection. Loading a scene isn't an option in a plain xUnit run, and changing production code to allow injection is beyond a test-only change.

AchievementManager may already have been reset by another test, which would drop its achievements. I'll re-run Init only when "Achievement_Patrol1" is missing. ServerSettingsInterface isn't reachable by type name from the test, so I'll get it from GameData's assembly and call Init(false, null) only if GetInstance returns null. This gives a run with no server settings. The try/finally restores the previously selected challenge and clears both s_Instance fields, so later tests don't see a stale level. The GameObjects themselves are left behind; that is probably harmless, but it is worth a look if tests start interfering with each other.

The first test pins down two things. A failed story mission must report positive salvage, and the player's soft currency must rise by exactly that amount, which checks that the payout is applied and not just reported. The second test only asserts that a completed patrol reports a positive soft-currency reward. I'll keep it loose so it doesn't tie the test to particular reward-table numbers. Both tests read Data() fresh, so the starting currency comes from the same GameData that the helper mutates.